The net total for a repair's services is computed by hand, multiplying each service's net price by its quantity, in several places: the repair's own net/gross calculation, the printed PDF summary, and the template field NAPRAWA_USLUGI_NETTO. The gross side already has a single per-line total. The net side should have the same, so every place stays consistent and the formula is defined once.

Today the repair-service model exposes TotalGross as Service.Gross times Quantity, but nothing like it exists for net. So the PDF generator writes out Service.Net * Quantity twice: once when drawing the net sum at x 383 and once when filling NAPRAWA_USLUGI_NETTO. The repair model's recalculation repeats it when setting Net. If pricing rules ever change, one copy could be missed and the printout would disagree with the stored Repair.Net. I'll add a TotalNet property next to TotalGross on the service line and use it in all three places. A helper in the PDF code would only fix this file and leave the model's copy untouched, so the property is the better home.

The arithmetic stays the same, so the results should not change. One edge case is a line whose Service is null. The model's recalculation filters those out first, but the PDF code sums all RepairServices without a filter, just as it does for TotalGross, so the behaviour there is unchanged. A test should check that TotalNet equals Net times Quantity, including a quantity of zero. It should also check that the PDF figure matches Repair.Net minus the parts' net.